Several test files each carry their own copy of the steps that run an add-in command the way the host does, up to the point where its window fails to load under Mono. These steps are: open the model, clear the dialog answers, create the command, execute it, and expect the PresentationFramework failure. The copies drift apart, so the tests should share one way of doing this.

In this file, RunArc finds the ObnoRex.ResidentialWaterMonomer assembly by scanning the loaded assemblies. It builds a UIApplication, opens the model, and clears TaskDialog.Answers. It creates ArcSewageTreatmentCmd from its full type name, executes it, and asserts that the exception mentions PresentationFramework. The Part8 window tests, the apartment test and the large-drawing test each repeat the same eight or so lines. The Part8 copy also queues selection picks. I am moving this into one helper on AddIn, StartUpToWindow(model, shortName, picks). It resolves the command by its name suffix from AddIn.Host.Commands and returns the command and the UIDocument. I am also adding AddIn.Type for looking up other types in the add-in by full name.

The helper returns the command as object, so RunArc's return tuple changes from IExternalCommand to object. Its callers use reflection only (GetType().GetMethod), so nothing else needs to change here. Where a test still needs the UIApplication, it takes uidoc.Application. The old RunArc passed the model name straight to OpenAndActivateDocument, while the other copies wrapped it in AddIn.Model. I need to confirm that RunArc's callers pass a name that works with the helper's handling. The existing assertions on rooms on plan 117 and on element 113 should still pass. That shows the shared start-up leaves the document in the same state.